The remote-communication layer still works with the raw native angle and distance records: its current-EDM and current-angle readers hand the native TMeasureDistData and TMeasureAngleData straight back. It should work with the same managed measurement types that TSControl exposes, so callers get one consistent type. That way the native-to-managed copying lives in one place instead of being duplicated.

In TSControl, the angle-data getter calls RemoteCommWrap.GetAngleData and then builds a managed TMeasureAngleData by copying HA and VA. The current-measurement getter does the same for TMeasureDistData from sensorData.CurrentMsrData, copying HA, VA and SD. The remote comm code in the other file returns the native structs directly from GetCurrentMsrData and GetCurrentAngleData. To switch those to the managed types without a third copy of the field mapping, I pull the two copies into internal static converters in TSControl's "Native values" region, next to ToNative(MsrMode). I have both TSControl getters delegate to them, and I call them from the remote comm code. Making them internal static, not instance methods, lets the other class use them without a TSControl instance.

The mapping stays field-for-field. For distance data, SD is copied as-is even when no distance has been measured yet and it is empty. Anything that consumed the native return types of those two private methods in the remote comm class still needs a look, since the types change. A test should check that HA, VA and SD carry across unchanged, including an empty SD.